The sales history report can't be exported right now, so users can't save it as a spreadsheet or PDF to share or archive. They want to export it to Excel and to PDF with whichever columns they pick. For PDF they also want to choose portrait or landscape, the way other reports already allow.

The export service already has generic paths. The Excel one hands items and column selections to StreamingExcelExporter.Write under a sanitized sheet name, and there is a generic ExportarPdf with a title and orientation. Product exports already have a thin overload that calls ExportarPdf with the title "Reporte de Stock". The sales history window probably builds a list of VentaHistorialItem rows, but the service has no entry point named for it. I'm adding two small wrappers, one for Excel and one for PDF, so callers don't have to repeat the title and sheet name.

Both wrappers pass "Historial de ventas" as the title, and the Excel sheet name still goes through the existing sanitizing. The PDF wrapper has an optional vertical flag that defaults to false. I'm passing columns straight through, and the streaming writer treats a null list as empty. A test should check that the Excel output's header row matches the selected columns in order, and that the sheet is named "Historial de ventas".